The query screens in the Query namespace still call helpers from the retired Kernel/Util libraries, so they no longer build against the Frame and Parameters libraries the project now uses. On this form that covers the daily/monthly sales statistics grid, saving the "是否考虑优惠额" choice, and the slow-moving goods (滞销品) search. All of these should work again on the current libraries with the same results as before: the same pivoted sales table, the choice remembered, and the same filtered list with its count and total. Until then the screens cannot be compiled or used.

Today the statistics button turns the two date pickers into "yyyy-MM-dd" strings and asks db_Soldalix_Out.GetStatData for a DataSet, passing the stat item, the class and both strings. It then pivots the first table on 分类, 日期 and 数值 with Common.DataTableHelper.Pivot. The discount-option combo box writes its index through Common.IniFiles.WriteValue. The slow-moving goods search reads StartDate and EndDate from its range picker, appends Query_滞销商品.StrWhere, filters by the selected tree node's KeyID, runs db_NowLib.GetDataSet(strSql, strDate) and totals a column with GetSum. None of these members exist in Frame or Parameters, which is the whole problem.

I will switch each call to the project's current equivalent, the same way the other Query forms are being moved. The range pickers there already use _BeginDate and _EndDate. Their query panels use getWhere(). Raw SQL goes through Frame.Database.base_db.dbFunction.GetDataSet. Grid sums use CommFun helpers. Here that means calling db_Piao_Out.Select_日月销售报表 with the two DateTime values, 0 and tmpStaClass, and pivoting with CommonFunction.convertColumnRowForDataTable on the same three column names. The option is saved with Frame.CommonX.SaveReg under the same section, key and value names, and the category filter uses o_GoodsType.分类编号. I am not adding a compatibility layer that re-creates the old Kernel names, because every sibling form calls the new APIs directly. A shim would keep the dead names alive.

There are a few places where the behaviour could shift. The old stat call got tmpStaItem, and the new one gets a literal 0, so I need to check what that third argument means in Select_日月销售报表. The formatted tmpDate strings would then go unused. The bigger risk is the slow-moving search. GetDataSet now takes only strSql, so the date range in strDate no longer travels as its own argument. Before this change counts as done, I need to confirm the date condition is already inside strSql, through the strArrWhere branch or elsewhere. Otherwise the list would stop filtering by date. getWhere() also has to return something valid after a bare " and ". In the near-expiry form that is "1=1" when the panel is empty, and this form should probably behave the same. Finally, the sum in txt_滞销品 is formatted with "yyyy-MM-dd", which makes no sense for a number and deserves a look.

No other form is involved in this file. I still need to check that Select_日月销售报表 returns a DataSet whose first table has 分类, 日期 and 数值 columns. I also need to confirm that convertColumnRowForDataTable returns a DataTable the grid loop can read.

A test should pin down a few things. The sales pivot needs one row per 分类 and one column per 日期 for a known range. The discount choice must survive reopening the form. The slow-moving list must honour both the date bounds and the selected category, and the row count in txt_滞销品 must match the grid.